ValsaTro has no startup path in this file. Launching it should open the main window with the command-line arguments. A second launch should bring the running copy forward instead of opening another window, so that two copies never work on the same account and site at once.

The file now holds only frmEmbeddableForm and nothing that runs the application. I want a static Program with an [STAThread] Main(string[] args), which WinForms needs for its single-threaded apartment. I wrap startup in a using block around cSingleInstance("ValsaTro"), so the instance guard is disposed when Application.Run returns. If IsSingleInstance is false, I call cSingleInstance.ShowOtherInstance() and return before creating any form. Otherwise I run frmMain(args). I still need to check that cSingleInstance and a frmMain constructor taking string[] exist with those members. I also need to make sure no other Main is defined in the project.

I also declare the dlgOnSiteChanged(string SiteId) delegate at namespace level. Site changes are probably raised as events carrying the site id, like slimcd_batch.SiteID. A test should cover the second-launch case: no new window, and the existing one is shown.